The Bitrix API client has collected small redundancies that make it harder to read without doing anything. The throttle sets the last-request timestamp in both branches of an if/else. The photo normalizer has a check for values starting with "http" that returns exactly what the fallthrough returns anyway. Several methods copy the parsed root element into a throwaway local just to read its "result" property. I want these tidied away with behaviour left exactly as it is, so later readers don't hunt for a difference that isn't there.

In the throttle, once the semaphore is held, the code checks whether less than MinInterval has passed since the last request. If so, it awaits Task.Delay for the remainder and then sets _lastRequestUtc to DateTime.UtcNow. The else branch sets the same field to the same expression. Both paths end in that assignment, so I'll make it a single statement after the if and drop the else. Cancellation still works the same way. If the delay throws, the assignment is skipped in both the old and new form, and the finally block still releases the semaphore, as the existing comment says.

The photo helper returns "" for null or whitespace input. It then returns photo when it starts with "http", ignoring case, and otherwise returns photo too. That middle check has no effect, and its comment already says any other value is returned as it is. Removing the check matches the comment. I shouldn't treat it as a hint that URL handling was planned. If absolute and relative paths ever need different handling, that belongs in its own change.

For task.commentitem.add, task.stages.add and disk.folder.addSubFolder, the methods store doc.RootElement (or d2.RootElement) in a local and call GetProperty("result").AsInt() on it. Chaining the call directly is the same thing. The using declaration on the JsonDocument still covers the access, because the int is read before disposal. No callers or other files need changes. Existing tests should still pass unchanged. Useful cases to pin down are: blank and non-blank photo values, "result" being parsed as an int for those three calls, and a second request within MinInterval being delayed.